The account area of the Android app has no end-to-end coverage. Nothing checks that a user can view and edit personal information (including zip validation, language, business type and market), toggle notifications, delete the account, open the Terms of Use and Privacy Policy, or be asked to accept updated terms until they agree. Nothing checks either that home signs out a user the server no longer knows. These flows talk to the server and cross screens, so regressions are easy to miss. The test suite should exercise each of them against the test server, for French as well as NA users.

The test file already has helpers that prepare a user and drive the app. Register posts a sign-up to the test server and then waits for the state file. LogIn walks the NA start screens and signs in. Register always sends BusinessId 1, a single market with id 1, and IsTCAccepted true, whatever the country. LogIn always starts with ToNaStart, even though ToFrStart is already defined next to it. That is enough for the existing NA-style tests, but not for the account flows I want to cover.

For the personal-information flow I want a French user, because France has its own zip check and its own business and market catalogue. A French user registered with NA's business 1 and market 1 probably does not match what a French account looks like. So Register should pick the business and market by country: 1 and 1 for NA, 5 and 10 otherwise. LogIn needs a way to go through the French start screens. A defaulted inFrance flag keeps every existing call unchanged. For the updated-terms prompt I need a user who has not accepted the terms, so Register also gets an acceptTerms flag, defaulting to true, which feeds IsTCAccepted.

The personal-information test should pin down several things. The screen opens read-only: the first name field is disabled, the current business type and market are shown, and there is no save button. Edit mode then rejects a short French zip with "Please enter your zip code.". After the language is changed, the business type list appears in French. Saving returns to home with French labels. The server then holds the new first name, zip, language, business and market. The language change is the risky part across tests. The app keeps its preferences in a static cache in SharedPreferenceUtils, so a language written by one test could leak into the next. The test host already resets AppSession for each new "device", and it has to clear that cached prefs field the same way.

For the rest I test behaviour as seen from both sides. The notification switch test flips the switch twice and checks IsNotificationAllow on the server after each tap. The delete test checks the OK/Cancel prompt and taps Cancel once before trying again. It then confirms, sees "Delete success", and lands on MainActivity. The server should mark the user IsDeleted with no devices left; the device count helper the file already uses should cover that. For a user deleted behind the app's back, I call the NA DeleteAppUser endpoint directly with the user's access token. Going back to home should then raise an Alert and sign out to MainActivity.

For terms, the account entries must open a page titled Terms of Use or Privacy Policy, with a non-empty web view. I match on the character count, not the exact content. The updated-terms test registers without acceptance. It checks that the Agree screen appears after login, and that disagreeing shows the warning. The prompt must come back after visiting the account and returning, and the policy link must open the terms activity. Only agreeing should dismiss it, with TCAcceptedOn recorded on the server.

Edge cases I care about are the default values of the new helper parameters, so older tests behave as before, and ordering with waits. Server writes land asynchronously, so I read server state only after a wait or after the screen has moved on.